The repository no longer builds against the current board interop. Its board field, the public `Board` property and the `Initialize` method still use the board interface under the old `PCB` namespace. Other code now expects that interface under `RT_PCB`. The import of `SimSpecificationDataModel` is also wrong for how it is declared. The repository should compile and keep exposing the same board to its callers.

Today the repository holds the board as `PCB.IPCB_Board`. It exposes it through `Board` and takes it as the `initBoard` parameter of `Initialize`. The neighbouring code now names the board-side interfaces under `RT_PCB`: pads, vias, mesh objects and the object class tuple alias. Some layer types, such as `PCB.V7_Layer`, probably stay under `PCB`. So the repository's board type is out of step with everything that reads `repository.Board`. The import `using SIAnalyzer.DataModel.Objects.SimSpecificationDataModel` treats that name as a namespace. It looks like a type whose nested members the file uses, so I make it a `using static`.

I keep the names fully qualified as `RT_PCB.IPCB_Board` instead of adding a `using RT_PCB`. The file already qualifies these types, and a namespace import could make short names ambiguous where `PCB` types are still in use. `Board` is public, so every caller has to move to the same namespace at the same time. That includes the mapping code that casts it to the `IPCB_BoardEx3` connectivity interface. I still need to check that this cast and the `IPCB_BoardEx3` type are consistent under `RT_PCB`. Behaviour should not change: `Initialize` still stores the container even with no document. A test should pin that `Board` returns the instance passed to `Initialize`.